The hotkey handling in the main form works, but it is hard to follow. The value pulled from the message's LParam is called "id" when it is really the modifier flags, and the dispatch switches on bare numbers 2 and 4. A reader has to work out which number means Ctrl and which means Shift. The code should say this directly, and behaviour must stay exactly as it is.

Today WndProc masks the low word out of m.LParam into a local named id, with a comment explaining that it is the modifier of the pressed hotkey. It passes that value to HandleHotkey(int param). HandleHotkey switches on the literals 2 and 4: 2 captures the active window and 4 captures the whole screen. Any other value leaves the image as it is. The names id and param say nothing about what the number is, and the literals copy meaning that GlobalHotkey.KeyModifier probably already defines, since the hotkeys are registered with it.

I'll rename the local and the parameter to modifier, and update the comment and the XML param doc to match. The case labels will cast the enum members, (int)GlobalHotkey.KeyModifier.Control and (int)GlobalHotkey.KeyModifier.Shift, rather than adding new constants or changing the signature to take the enum. The switch still receives a raw int from the message, and casting in the case labels keeps them compile-time constants. I still need to confirm that Control and Shift in that enum really equal 2 and 4. Otherwise the hotkeys would quietly stop matching. A test, or a manual check, should confirm that Ctrl and Shift still produce the same captures as before and that other modifiers still do nothing.